When the client sends a request (an R_ packet or a system packet), it is supposed to wait up to the full answer window, within a frame, for the matching reply. Today, any incoming data cuts that window down to the short follow-up wait. That includes an unrelated push from the server that is not the reply. The frame then stops waiting before the real answer arrives, and the response slips to a later frame. The full answer wait should stay in force until an actual answer (an A_ packet or a system packet) comes in.

Right now, sending a packet that is a system packet or that `IsRequest` recognises as R_ sets `server.answerUntil` to `DateTime.UtcNow` plus `AnswerWaitMs`. In `Receive`, whenever `stream.DataAvailable` is true, `answerUntil` is unconditionally reset to now plus `FollowWaitMs`. The code never checks what kind of packet arrived. If the server happens to push a notification between our request and its reply, the long answer deadline is replaced by the short follow-up one, and the frame can stop polling before the answer shows up.

I'll keep a per-server flag on `Server` recording whether the outstanding request has been answered. It starts true, so a server with no pending request behaves as it does now. Sending a request or system packet clears it alongside setting the long deadline. In `Receive`, the early deadline reset only happens when the flag is already true. While an answer is pending, I switch to the follow-up wait only after a packet decrypts successfully and is classified as an answer. A new `IsAnswer` helper mirrors `IsRequest`: it picks the CX, AX or default protocol enum per server and tests the name for an "A_" prefix. It also returns true when `Enum.GetName` yields null, because I'm assuming unnamed types are system replies. I'd rather classify per decoded packet than peek at raw bytes before decryption, since `PacketDecrpt` is where the type becomes known.

Edge cases: several requests sent back to back share a single flag, so the first answer releases the long wait. That matches the current single-deadline model. A packet whose type is both unknown and not R_ counts as an answer. That is probably acceptable but worth a look against the protocol enums. If decryption fails, the body is null and the deadline stays unchanged.

A test should send an R_ request and have the server push a non-A_ packet first. It should assert that `answerUntil` still reflects `AnswerWaitMs`. Then it should deliver an A_ packet and check that `answerUntil` becomes roughly now plus `FollowWaitMs` and the flag is set. A second case confirms that with no pending request, incoming data still triggers the follow-up wait.